Designer-generated forms set a transparent back colour and the item's name as text on our date box wrapper. A DateTimePicker rejects both, so such forms can fail when opened. The wrapper should quietly ignore these values so the forms open normally.

The wrapper exposes the underlying DateTimePicker through DatePickerControl and passes BackColor and Text straight to the base class. The designers emit two assignments that a date picker cannot take. One is a back colour with alpha below 255. The other is the item's name as Text, which is not a date. The transparent colour is probably what throws, since DateTimePicker does not support transparent backgrounds. A name string as Text is at best meaningless. I could fix every designer file, but they are regenerated, so I handle it in the wrapper instead. I override BackColor and Text, forward only an opaque colour (A == 255), and forward only text that DateTime.TryParse accepts. The getters stay as they are.

There are edge cases. An empty or null string fails TryParse, so it is ignored too. Text parsing follows the current culture. Tests should check three things: a semi-transparent colour leaves BackColor unchanged, a name string leaves Text unchanged, and a valid date string still reaches the control.